The code that turns a saved Gemini JSON response back into an OCR page rebuilds each question by hand. The panel that builds pages during live scanning does the same work separately. The two copies can drift apart. Both paths should produce a page in one consistent way.

Today this method deserializes the JSON into OcrEngine.GeminiResponseData and then builds the page itself. It creates an OcrScannedPage with the title, then adds one OcrReviewedQuestion per question. Each question gets Text (null turned into ""), HasImage, and a copy of ImageBox only when that box has exactly 4 entries. AddPaddingOnCrop is set to true and IsImageOnly to false. FormOcrPanel already has BuildScannedPage(title, pageImage, questions) for the live path, so the same conversion lives in two places. I want this code to call that builder directly. For that it has to become internal static instead of a private instance method. The calls inside the panel then have to drop "this.", because C# does not allow a static method to be called through an instance reference.

There is no page image at this point, so I pass null. I have not confirmed how BuildScannedPage treats a null image or a null questions list. The old code fell back to an empty list when data or Questions was null, and the panel's callers always pass a list. I still need to check both cases, and also that its per-question defaults match the old ones (the 4-element ImageBox check, padding, IsImageOnly). The return rule stays the same: the page comes back if it has questions or keepForPreview is set, otherwise null. A test should feed empty JSON with keepForPreview set and still get a page. It should also check a question with a 3-element ImageBox.